The minimap script works, but its drawing code is hard to read and review. Locals have names like num, num2, num3, position2, position3, array2 and y, so it is hard to tell which value is a distance, which is an offset and which is a camera angle. Each blip loop also copies its tag lookup through throwaway arrays. I'd like the code tidied so every value says what it holds and the loops read plainly. Rendering, blip placement, rim clamping and the generated radar texture must all stay exactly as they are.

Today the script finds the centre object in Start by tagging through a temporary array and taking index 0, then scales radarZoom by Screen.height / 640. OnGUI draws the radar background unless the type is Transparent, draws the centre marker, and for each of the four blip tags calls FindGameObjectsWithTag and hands every result to drawBlip. drawBlip measures the 3D distance from the centre object to the target. If that distance is within (_radarWidth - 2) * 0.5 / radarZoom, it places a 6×6 rect offset by the zoomed x and z differences. Otherwise it first pulls the target onto the rim along its direction. Either way it rotates the GUI matrix by the negative camera yaw around a pivot, draws, and restores the matrix. The texture builder fills concentric circles using a spacing of a quarter of the half-width.

The logic is sound. The problem is naming. Locals like num, num2 and num3 appear in three methods with unrelated meanings: a distance, two offsets, the ring spacing, the half-chord of a circle row. Rect variables are called position, position2 and position3 right next to Vector3 variables also called position, so the reader has to track types to tell them apart. Each blip block copies the lookup result into a second array called array2 before iterating, and the loop variables are go2, go3 and go4 for no reason. The comments already explain the maths well, but they refer to ideas the identifiers don't carry.

I'll rename in place. In OnGUI the names become radarRect and centerRect. In drawBlip they become centerPosition, targetPosition, distance, offsetX, offsetZ, blipRect and cameraYaw. The builder gets ringSpacing and ring, and DrawFilledCircle gets halfChord. The blip loops will iterate directly over the FindGameObjectsWithTag call, and Start will index the call result directly.

The code does invite bigger refactors. The two branches of drawBlip repeat the rect construction, scaling, pivot and yaw lines nearly word for word, and the four blip blocks differ only in tag, flag and texture. Folding those together is tempting, but it would mix a structural change into what should be a no-behaviour-change cleanup, and review would be harder. I'm keeping the branch structure and the four blocks as they are.

Some edge cases need checking so the semantics really don't move. A foreach over an inline method call evaluates the call once, just like the temporary arrays did. Reusing the name go in four sibling foreach scopes is legal C#, and it doesn't clash with drawBlip's parameter because that lives in a different method. In the out-of-range branch, targetPosition is still reassigned in place before the offsets are recomputed, so clamping stays the same. The range check still uses full 3D distance while placement uses only x and z. Start still throws if nothing carries radarCenterTag, and the existing comment says so; I'm not changing that here. The ring loop still runs from 4 down to 1 with the same odd/even colour choice.

Only locals change, so public fields, the serialized inspector values and the method signatures are untouched. Nothing else in the project should need edits, though a quick search for reflection or string references to these methods wouldn't hurt. A useful check is a scene comparison before and after. Blips at known in-range and out-of-range positions should land on the same pixels with the same rotation, and the generated radar texture should match pixel for pixel.